The skill text for sausages with an "on every hit" condition shows a meaningless "(+0)", so entry 12 reads "On every hit (+0): heal 2 HP". It should read "On every hit: heal 2 HP". The condition and skill should join as cleanly as other entries, like "When HP is below 30%: attack +15%".

The rule test pins what `CommonFunc.GetSkillText` returns for three cases. Entry 10, called with 3, gives "When HP is below 30%: attack +15%". Entry 0 gives an empty string. Entry 12, called with no second argument, is currently expected to give "On every hit (+0): heal 2 HP". That "(+0)" is probably a number slotted into the condition wording. At zero, or with no argument given, it tells the player nothing and reads like a bug. In the same pass, `GetSausageKindCount` starts counting every copy owned instead of distinct kinds. The collection and save tests are being updated for that, so text that might carry a "+N" figure is worth tidying now. I don't assume how the two are linked.

I need to look at how `GetSkillText` builds the condition part for entry 12. Then I'll make sure a zero or missing value adds no parenthesised suffix. The separator and the skill text stay untouched. The other two expectations stay as they are, and they guard against regressions: entry 10 with a value still renders its threshold phrase, and a sausage with no skill still yields "". The updated assertion should pin the exact string "On every hit: heal 2 HP". That way any stray "(+0)" or doubled space shows up.